The level-fail screen's setup reads each texture's original size in a roundabout way. It goes from the already-held GUITexture back to its GameObject and then looks up the guiTexture component again, once for each of background, title, home, retry, mgames and crashboard. The menu and level-complete scripts have the same kind of redundant lookups. I want these reads to use the references the script already holds. Every texture must keep exactly the size it gets today, so the code gets shorter and does fewer component lookups, and the screen's layout stays the same.

In the level-fail screen's setup, every button follows the same pattern. It finds a GameObject by name, takes its guiTexture into a field, and then calls buttoncalculations. For that call it reaches from the field back to its gameObject and fetches guiTexture again to read pixelInset.width and pixelInset.height, with 1280 and 480 as the other arguments. After that it assigns a new pixelInset built from Screen.width divided by ydashval and zval. The round trip through gameObject.guiTexture returns the same component already stored in background, title, home, retry, mgames and crashboard. Each step is a component lookup that adds nothing, and it makes every line much longer.

The fix is to read pixelInset straight from each held reference. I'm keeping everything else the way it is. The comment says xval, xdashval, ydashval and zval are shared fields, so each buttoncalculations call has to come right before the pixelInset that reads them. Reordering or batching these calls would give a texture the previous texture's size. I could also fold the find, calculate and assign steps into one helper, since the repetition invites it. I'm not doing that here, because it would touch the ordering rule the comment warns about and widen a change that should stay mechanical. completetext, lvlcombox and lvltext take their size from screen fractions, not their own texture size, so they stay as they are.

One edge case matters. The width and height passed in must still be the pre-assignment values. They are, because each read happens before that texture's own pixelInset is overwritten. If the find fails, reading .guiTexture from its null result throws before the field is set. That throw comes on the find line, so the buttoncalculations line is never reached, whichever way it reads pixelInset. Either way it is an error in Start, and that behaviour doesn't change.

The same cleanup belongs elsewhere. In the menu script, the guiControl.buttoncalculations calls read menu_title, menustart, settingsBtn and the other buttons through the same detour. There, GameObject.Find(...).gameObject also reduces to the Find result for dummymenu, menucar and Carlight1. In LevelComplete_New, remTime_Gui.guiText.text and totalTime_Gui.guiText.text become plain .text, which probably means those fields are GUIText references. I should confirm their declared types before relying on that. For tests, I'd check that every button's pixelInset after Start matches what it was before at a fixed screen size. That confirms the sizes still come out right with the shared-field ordering unchanged.